The static flag on CGame that switches dev mode on or off has the opaque name `aje`. Anyone reading combat-event display, save checks, menus or camera code cannot tell what it gates. It should get a name that says it is dev mode, with no change in behavior.

The static boolean `aje` is loaded from the ini entry "Game"/"DevMode" and written back under the same key. Many places read it. In this file it decides two things in the combat-event display. First, events whose ability matches `CAbilityDesc.r.k` are still shown when it is set. Second, in the toon branch, events of kind `global::B.K.K` are shown as well. The name says none of this. I'm renaming the field to `m_DevMode`, which matches the existing `m_CheatMode` next to it.

A rename must reach every reference at the same time or the build breaks. That covers the field declaration and its ini load and save, the `AllowDev` default, and the ghost-mode guard. It also covers CanSave, GameOver, the camera movement, tooltips, the party NbAlive recount and the menu toggle and import paths, plus comments that mention `aje`. The conditions stay exactly as they are. A test should confirm that the DevMode ini value still loads and saves, and that both combat-event filters behave as before whether dev mode is on or off.